The reading level picker breaks in two cases. If the user changes the benchmark before the level list has come back from the server, the picker throws. If the service returns two levels with the same name under the selected benchmark while the sorted path is in use, filling the list throws on the duplicate. In both cases the picker should keep working: it should show the levels for the chosen benchmark, and a repeated name should appear once.

Right now KeyChanged stores the new benchmark in KeyToUse and then always calls PopulateScroll. Before the first response arrives, m_AvailableTypes is null, so PopulateScroll fails. The fix is to keep setting KeyToUse and to call PopulateScroll only when m_AvailableTypes is non-null. The first response will fill the scroll with the key kept there, presumably through the usual fetch path, though that is worth confirming. I could have made PopulateScroll tolerate null, but skipping the call keeps the change in one place.

The duplicate problem is in the sorted branch. It filters on availableGroupNames, but that list only gets filled after sorting, so a repeated name reaches benchmarkLevelsDict.Add and throws. I'll have the sorted branch check benchmarkLevelsDict.ContainsKey instead, which means a repeated name keeps its first level, the same as the unsorted branch already does. The other pickers get similar guards for null or unknown values, and the grades picker for an empty list.

Tests should cover a level picker bound to the benchmark picker before its levels arrive. After the benchmark is switched to "Ages", that picker should list "3-4", "5-6", "7-8". They should also cover a second "5-6" level added to the store. It should show up only once, and choosing it should still give id "6".